In the main menu's horizontal ammo and stage lists, the Y and Z components stored for each list come from the wrong list's position. The ammo list's Y/Z end up in the stage variables and the reverse. If the two lists sit at different heights or depths, scrolling one moves it to the other's Y/Z, so it jumps out of place. Each list should keep its own Y and Z while scrolling horizontally.

Two blocks break a position vector into components. The block for node 137 reads the ammo list's position, since its X goes into AmmoScrollToX, but it writes its Y and Z into StagesPOS_Y and StagesPOS_Z. The block for node 139 reads the stage list's position, since its X goes into StagesPOS_X and ScrollToX, but it writes Y and Z into AmmoPOS_Y and AmmoPOS_Z. So the Y/Z pairs are crossed. When a lerp later rebuilds a list's position from its own X and its stored Y/Z, it uses the other list's height and depth. That probably goes unnoticed only when both lists share the same Y and Z.

The fix is to write node 137's Y/Z into AmmoPOS_Y/AmmoPOS_Z and node 139's Y/Z into StagesPOS_Y/StagesPOS_Z. The X assignments and the relays stay as they are. I could swap which objects the nodes read, but the X targets already match the current reads, so retargeting the Y/Z assignments is the smaller change. I still need to check where the four POS variables are consumed when the vectors are rebuilt, to confirm each pairs with its own list's X. A test should give the two lists different Y/Z values and check that after dragging each one, its Y and Z stay unchanged.